When a level is replayed without restarting the game, the lane controller starts from the lane it was last in instead of the lane it began in. This leaves the player's lane state out of sync with the reset position and breaks lane movement on replay. After a reset, the controller should be back in its starting lane.

Reset is meant to put the LaneController back into its initial state so a level can be replayed. Start already records InitialPosition from transform.position, and Reset probably uses it to move the object back. Reset also clears the IsMovingRight flag on the animator. CurrentLaneIndex, though, is public, defaults to 2, and is changed by swipes. Nothing restores it, so after a reset the transform is back at its start but the index still holds the lane the player last reached. The next left or right move then works from the wrong lane and can hit the lane bounds too early.

I will store the lane index in Start, next to InitialPosition, and assign it back in Reset. I won't hardcode 2 in Reset, because the field is public and may be set in the inspector. Capturing it at Start keeps whatever value was configured. A test should move the player a few lanes, call Reset, and check that CurrentLaneIndex matches its starting value and that the next swipe lands in the right adjacent lane.